The handset's full firmware update installs the configuration and language files but leaves the application itself un-updated. The exception is an old OLP-82, where the application happens to be uploaded along the way. Every handset should get its application updated as part of the full update, with progress shown before that step and no second upload.

Today UpdateFirmware calls host.UpdateFirmwarePart2 and returns its result. The second callback it passes only reports the fraction before the application. Part2 probably invokes that callback only when it uploads the hex itself, as it does for an old OLP-82. For other handsets, nothing ever calls host.UpdateFirmware, so the application is never sent. I could decide which handsets need the extra upload by checking the device type or version here, but that would duplicate whatever rule Part2 already applies. Instead I'll turn that callback into a flag: if Part2 uploaded the hex, or returned anything other than FirmwareSuccess, I return its result unchanged. Otherwise I report (steps − 1)/steps and call host.UpdateFirmware.

I'll read FirmwareVersion once before Part2 and pass the same value to both calls, so a version that changes during the update doesn't matter. A throw from the upload is now logged by the background runner and shows as a failure. Tests should cover three cases. When Part2 doesn't signal an upload, UpdateFirmware runs exactly once with that version and the fraction is reported. When Part2 does signal, there is no second upload. When Part2 fails, nothing further runs.